If the level rebuild that runs before a save fails, the drawing stays write-locked, so later commands and saves on that document go wrong. The rebuild error should still be reported and the save handled as before, but the drawing must always end up unlocked.

Right now the code takes a write lock on the document (DocumentLockMode.Write, "pritevelLevelRebuild"), then calls csLivelli.DoLevelRebuild(doc, false) while the lock is held, so the refreshed level values get written before the file does. After that it disposes acLckDoc. If DoLevelRebuild throws, for example because a group's reference points at an attribute instead of a marker, control jumps to the outer catch (System.Exception ex) and the Dispose never runs. The document stays write-locked.

I'll wrap the rebuild in try/finally and dispose the lock in the finally. The outer catch keeps reporting the error, and the lock is released first. A using block would also work, but try/finally keeps the existing variable and comment style. The lock-mode check that the sibling add-group handlers use isn't needed here, because this path always owns the lock. The test should open a drawing whose group reference is an attribute, run SAVE, expect "Unexpected error" in the output, and then assert that the active document's LockMode(true) is NotLocked.